The UI test harness starts the scanner on whatever configuration is lying beside the build: the previous defaultconfig.ini, its save folder, its camera names and the language file. Tests therefore inherit leftovers and cannot make firm claims about where captures go, what the camera list shows or which language the interface uses. I want each test run to begin from a known setup, with a save folder of its own, a named camera and a non-default language. I also want the small helpers that startup, capture and zoom tests need, so those tests stay short and readable.

Today the helper class mostly starts the program's entry point on its own thread, waits for EduMainForm, and marshals work through Ui and Post. Its only link to the program's files is a StartupPath property that passes Application.StartupPath through. Start returns early when it has nothing to do. Otherwise it resets Main and CommonData.hadOpened and launches a new UI thread. Nothing controls what defaultconfig.ini or lan/LanguageDefine.xml contain. A capture can land in any folder, and the device list shows whatever names were saved earlier.

I will give the first start a preparation step. It deletes defaultconfig.ini and writes a fresh one through CommonData.SaveConfig, so the keys match what the program itself reads: a Customizepath under FilePath pointing at a new folder, plus Vid1/Pid1 and Name1 for the first camera. Using the program's own writer is better than hand-writing an ini, because a wrong section or key would fail without any error. The language file gets fr-FR as its DefaultLanguage. French differs from the usual default, so a test can tell whether the language was actually applied. Whether SaveFolder is null decides if this is the first start. Later restarts in the same process keep the state that earlier tests set up and do not wipe it. Because I drop StartupPath in favour of a LanguageFile path, any caller of StartupPath still needs a look.

I read the default language on every start, not just once, and keep it as StartLanguage. The program may change that file while it runs, so the value to compare against is probably whatever the file held when this run began. I also run GC.Collect and WaitForPendingFinalizers before starting. The forms from an earlier run otherwise get finalized while the new window paints, which is a source of flaky failures.

Checking the culture needs care. Invoke runs the delegate in the caller's culture, not the UI thread's, so reading CurrentUICulture inside Ui would report the test thread's value. UiCulture therefore starts a one-millisecond WinForms timer through Ui and reads the culture inside its Tick handler. Tick is a real message-loop callback in the UI thread's own culture. The timer disposes itself on the first tick, and WaitUntil waits for the name. I have to make sure the name is set only after Dispose, so the wait cannot end with a timer still running.

The remaining helpers keep the new tests readable. Capture clicks btnCapturing on the bottom toolbar through the existing Preview helper and returns the previewed path. Picture loads an image from a byte copy, so the file stays unlocked for later captures and cleanup. Camera sets cbDeviceList and resolutionComboBox on the settings pane in one UI call, which relies on the program reopening the camera when either changes. FirstListed reads the FileName of the first ImageListViewItem. Form<T> finds an open form by type, and OpenPictureInPicture clicks btnPictureinPicture on rightToolForm and waits for SubCamera.

The tests should check the following. After start, the UI culture equals StartLanguage. The device list shows "Desk Camera" for the matching VID/PID. Captures land in the configured folder with the chosen type, and the newest file tops the list. Zoom and picture-in-picture can then build on Camera and Form.